The weekly measurement result screen has no automated test today. Nothing checks that searching from it brings back only the checks inside the week that ends on the chosen final day. Nothing checks that the weekly list then shows one row per member, with each check placed in the column for its day. We want a test that stores a few checks on and around the week, runs the window's search and asserts the rows and day columns. That way a regression in the weekly view gets caught before users see it.

The test class already covers another search form: it saves checks built with the Check helper through AlcMeasureWriteManager, then looks at what the form shows. The weekly window, Form_resultSearchWeek, builds its conditions from a final-day picker when button_ResultSearch is clicked. That handler is probably protected, so a test cannot reach it directly. I plan a small subclass that exposes a Search method calling button_ResultSearch_Click. I prefer this to copying the condition-building into the test, because I want the form's own logic to be what gets checked.

I'll add a Week helper that makes checks for a given day and kinmu_kubun, one hour apart, with sokutei_endWay set to 1. Checks can plausibly be filtered on these fields, so I set them to usable values. For data, I store today for members 101 and 102, two days ago for 101, and nine days ago for 102. After Search, I read with AlcMeasureReadPast(4, form.AlcMeaSelctObj, ...) and expect three results, since the check from nine days ago falls outside the week. The search default to today is my reading of the picker and still needs a look. If it isn't today, the counts will not match.

Then I feed the results to SetDataToDataGrid_UpdateMeasureList and inspect MonitorCurrentWeeklyMeasureList. The test should pin one row per member, with member_id_spAdd padded to eight characters. Member 101 should have entries in day slots 4 and 6. Member 102 should have an entry only in slot 6. Slot 6 is the final day and slot 0 is six days before it, so this checks both grouping and column placement.